The cursor strip drives its two draggable markers from a model property called MouseState. The name is misleading: it does not hold a general mouse state. It holds which marker is hovered or being dragged: 0 for none, 1 for the first, 2 for the second. The model is being reorganised, and this state now lives under a name that says what it means. The cursor strip code has to follow so the library builds again. Hover highlighting, mouse capture, dragging and clamping must behave exactly as they do today.

The cursor controller reads and writes one integer on the model for every marker interaction. When it paints, a value of 1 gives the first marker the active handle colour and a value of 2 gives it to the second. Any other value leaves both markers in the normal handle colour. On mouse down it takes capture only if the value is above 0. On mouse leave it resets the value to 0 and invalidates the strip. On a move with no button pressed, it hit-tests the second marker first and then the first. A pointer within 6 pixels of a marker selects it and shows the SizeWE cursor. Anything farther away clears the selection and sets the Arrow cursor, which the final check then replaces with the Default cursor. On a move with a button held and a nonzero value, it drags the chosen marker and clamps it: the first marker must stay below the second, the second must stay above the first, and both have their own handling when the pointer is outside the chart width. Mouse up releases capture, restores the default cursor and clears the value.

This has to change because the model is being reshaped. In the sampling code, SamplePeriod is already moving to MonitorSettings.SampleInterval. MouseState, the property this controller uses, becomes CursorSelected, a name that says it holds which marker is selected. Once the old name is gone, this file no longer compiles. Every read and write of the property here has to switch to the new name.

I could keep a MouseState pass-through property on the model so this file would not need to change. That would leave two names for the same field, and it would keep the misleading one in use. I could also replace the integer with an enum of None, First and Second. That is a larger step: the capture test compares with greater than 0, and the model change that is coming in keeps an integer anyway. So I do a straight rename and keep the 0, 1 and 2 meaning.

Behaviour must not drift. The second marker still has to be tested before the first, so that overlapping markers resolve the same way as now. Mouse leave still clears the selection, even during a captured drag, and that can still end the drag as it does today. The final check, which sets the Default cursor when nothing is selected, has to use the same property, or the cursor shape would fall out of step. Other code in the project probably reads MouseState too, for example the view or other controllers. Those uses still need a look, and the build will point them out.

A test should move the pointer to within 6 pixels of each marker and confirm the selection becomes 1 or 2. It should press the button and confirm capture is taken only when something is selected. It should drag the first marker past the second and confirm it stops one pixel short. It should release the button and confirm the selection returns to 0 and capture is released. Finally, it should confirm that painting uses the active colour only for the selected marker.